In the beesCam sequence, pressing N with no rigidbody in the scene never starts the fade-out and fly-in, so the game never reaches the credits. The fly-in should start whether or not anything is there to push.

In beesCam, the handler loops over the rigidbodies it collected (GOS) and applies an explosion force to each. It sets fadeOut = true and freeze = 0 inside that loop, so an empty collection leaves both untouched and the camera stays where it is. The fix is to move those two assignments out of the loop so they run once, after any pushes. I am not adding a special case for an empty list, because that would just repeat the same assignments. A rigidbody that has been destroyed since Start is still in the list, so I guard the AddExplosionForce call with a null check. Without it, a destroyed entry would probably throw and stop the fly-in again.

The existing camera test loads a scene that has bodies in it. I extend it to reload a scene holding only the camera, the key frame, the art and eye meshes and the flicka camera, with no rigidbodies. The test presses N and then waits until the loaded level is "credits". This checks that the empty-scene case now reaches the credits.